In online versus, player shots are not kept consistent between clients. Player one's pre-built shots are never made available for reuse, and player two's are built as red when player two fires blue. Each player's pool should hold usable shots in that player's colour so both clients agree.

The factory builds the player projectile pools up front. In the first loop, after spawning each projectile and logging if it came back null, nothing pushes its node onto m_PlayerProjectiles[0]. So those objects exist but the pool never hands them out. The second loop, for the other player's pool, calls SpawnPlayerProjectile with ColorID.RED for every character except Zolwani. The new network controller picks its list by colour: red goes to the P1 list and blue to the P2 list. A second-player shot built as red therefore gets registered and looked up against player one's ids.

The fix is small. I push each node onto m_PlayerProjectiles[0] right after the null check, and I pass ColorID.BLUE in the second pool. The Zolwani branch needs its own check for the same mismatch. Since ids are creation indices, a test should confirm both clients build the pools in the same order and that a blue activate reaches player two's projectile.